On the Script detail view, the cron fields and the object type field show up in exactly the situations where they should be hidden. CronExpression and CronDescription appear for scripts whose event is not the scheduled kind (ScriptEvent other than 200). ObjectType appears when IsObjectTypeVisible is false. Users see clutter and fields that don't apply. These fields should be hidden when their conditions say they are irrelevant.

The Script class has two AppearanceRule attributes scoped to the DetailView. The first targets CronExpression and CronDescription with criteria "ScriptEvent <> 200". The second targets ObjectType with criteria "IsObjectTypeVisible=False". Both currently set Visibility to ViewItemVisibility.Show. An appearance rule only applies its visibility when its criteria is true, so "Show" does nothing useful here. The items are visible by default, and the rule just re-shows them in the very cases where they should disappear. The criteria already describe when the fields are irrelevant: not the cron event, or object type flagged not visible. So the bug is the visibility value, not the condition.

I could invert each criteria to "ScriptEvent = 200" and "IsObjectTypeVisible=True" and keep Show. That still never hides anything, because Show on an already visible item changes nothing. Switching both rules to ViewItemVisibility.Hide keeps the readable "when to hide" criteria and fixes the behaviour. The rule names and target item lists stay as they are, and no other attributes change.

A test should open a Script detail view with ScriptEvent not equal to 200 and check that the cron items are hidden. It should also check they are shown when ScriptEvent is 200. Likewise, ObjectType should be hidden when IsObjectTypeVisible is false and visible otherwise.